In soccer mode, if the ball goes into a goal while the scoring team has nobody alive to credit, the game throws and the goal is lost. The goal should instead stay open and count as soon as someone on that team is available, for example after respawning.

When the goal detects the ball, it sets mIsScored and asks the ball for GetLastHitCharacterForTeam on the opposing team, then dereferences .entity for the notification. That lookup filters living characters of the team that have scoring. When the filtered list is empty it indexes an empty list and throws, so a goal scored for a wiped-out team crashes scoring. I'll make the ball return null when the list is empty, and make the goal treat null as "nobody to credit yet". It resets mIsScored to false and returns before sending the notification or starting the 3-second lock. Because the ball is still in the trigger, the goal is probably retried later and succeeds once a teammate respawns. I could instead credit an arbitrary team, but that would skip the real team's score.

In the ball's update, the early return for a disabled ball or finished game now comes before the owner moves the ball and before the rumble volume is set. The rumble still stops when the game ends, and a disabled or finished ball no longer moves. The test kills red, puts the ball in blue's goal, and expects red's score to reach 1 once red is alive again. Blue's score stays 0 and no exceptions are raised.